When saving settings in the configuration wizard fails, the wizard just stays open with no explanation. Any error from building or saving the configuration is silently discarded. Users need to see what went wrong so they can fix it instead of guessing.

Right now directoriesWizardPage_PageCommit wraps the whole build-and-save sequence in a try block, ending with configBAL.Save(configInfo). It has an empty catch for Exception. Whatever fails, whether building configInfo or the save itself, vanishes. The doc comment even admits that a failed save leaves the wizard open with no message. The user sees the page refuse to advance, or simply nothing happening, and has no clue why.

The smallest useful fix is to keep the broad catch and surface ex.Message in a MessageBox. I'm not narrowing the exception types, because the failure sources probably vary and I don't want new unhandled crashes in the UI handler. I'll update the summary comment so it matches the new behaviour. Beyond that, I'm not assuming how the page reacts after a failure, and whether the wizard should also block advancing still needs a look. A test should force configBAL.Save to throw and check that the message is shown, not swallowed.